Several test classes each keep their own private copy of the same "sign in as a new guest" steps, and one test inlines them too. A new online-game test class is about to need the same steps again. The guest sign-in should live in one shared place that every test class can call, so it does not drift and is not copied a fourth or fifth time.

Today this file has a private static SignInAsGuest(string _prefs). It calls EngineRun.Start(_prefs), runs until GuiManager's current page is GuiPageFirstLogin, executes "GuiPageFirstLogin.OnGuest", and runs until GuiPageGames.Instance.mIsSelected. The events/tournament tests and the profile/store tests hold identical copies. Another test writes the four lines out inline with EngineRun.Start(). Only the comments differ between the copies. I want to write an online-game test class next, and I would rather not paste the helper again.

The natural home is EngineRun, which already owns Start, RunUntil and StartServers. I'll add a public static SignInAsGuest there with an optional _playerPrefs that defaults to null. Callers that passed null can then just call EngineRun.SignInAsGuest(). EngineRun needs using lines for Xunit and DOMINO.CLIENT for Assert and the GUI types. In this file I replace both null calls and the prefs call, and I delete the private helper. SignInAgain stays here because only this file uses it. This file also calls the helper twice in a row in one run, first with null and then with prefs, to create a friend. So the shared version must still restart the engine from scratch each time, as Start does now. Behaviour should not change, so the existing friends, events and profile tests passing as before is the check. Repeated sign-ins within one run are the case to watch.